The date-bound fields in the construction-object dialog view model are named `mind` and `maxd`. These names are cryptic, and they don't follow the underscore-prefixed private field convention that the rest of the class uses, such as `_regRightDate` and `_actDate`. The same awkward names appear in the contract, long-term agreement and IIS dialog view models. Please give these bounds clear, convention-following names everywhere they appear, including the doc comments that refer to them. Behavior must not change: the same clamping and the same date-picker ranges for every dialog and parameter. This is purely a readability cleanup.

Right now the view model keeps two DateTime fields, `maxd` and `mind`. They start at 2024-12-31 23:59:59 and 1990-01-01. The constructors reassign them in every branch of the `param` switch. For cases 1 and 2, `mind` becomes 2014-01-01; for case 4 it goes back to 1990-01-01. `maxd` is 2024-12-31 23:59:59 unless `isPens` is true, in which case it is 2027-12-31 23:59:59. The same values feed `DisplayDateStart` and `DisplayDateEnd` on the RegRightDate and ActDate pickers. The `RegRightDate` and `ActDate` setters then clamp against them: anything above `maxd` becomes `maxd`, and anything below `mind` becomes `mind`.

The problem is only the naming. `mind` reads like the English word rather than "min date". Neither name carries the underscore prefix the other backing fields in the class use. The doc comment on the constructor has to spell the names out to explain the ordering requirement, so it inherits the confusion. I'm renaming them to `_minDate` and `_maxDate`.

I considered a larger cleanup while I'm in here. The twelve nearly identical blocks could collapse into a helper that takes a minimum year and `isPens`. The bounds could also become constants. I'm not doing either. The fields are mutated per instance depending on `param` and `isPens`, so constants would be wrong. A helper would mix a behavioral refactor into what should be a mechanical rename that is easy to review. I'm also keeping the initial field values exactly as they are. The setters clamp against whatever the fields hold when they run, so changing initializers would alter results for any path that assigns dates before the switch sets the bounds.

The edge case to keep in mind is that ordering dependency. The doc comment states the bounds must be set before the dates are assigned, with the example that a 2010 date under param 1 loads as 2014-01-01. A rename shouldn't disturb ordering, but I need to make sure every reference, including both setters and every constructor branch, switches together. Otherwise the compiler will flag leftovers, which is actually useful here. I'll update the doc comment to name `_minDate` and `_maxDate` so it stays accurate.

The same `maxd`/`mind` pair exists in AddEditContractViewModel, AddEditLongTermViewModel and AddEditIISViewModel, with the same 1990-01-01 to 2024-12-31 23:59:59 range. I'll rename them in the same pass so the codebase is consistent. That includes ContractDate's getter, which falls back to the lower bound when the stored date is null, and the picker setup in each constructor. I should still search the project for any other `maxd`/`mind` usages, such as bindings or other dialogs, that I haven't touched.

If there are tests, they should pin the behavior the rename must preserve. With param 1 or 2 and `isPens` false, a date before 2014-01-01 clamps up to 2014-01-01 and a 2025 date clamps down to 2024-12-31 23:59:59. With `isPens` true, the upper bound is 2027-12-31 23:59:59. With param 4, the lower bound is 1990-01-01. For the contract view model, 2025-03-01 becomes 2024-12-31 23:59:59, 1985-06-01 becomes 1990-01-01, and a null stored date reads back as 1990-01-01.